In interactive play through the text console, simulated time runs instantly: the startup wait and the "wait SECONDS" command jump the engine forward without any real time passing. Anything that relies on a server answering, such as network requests started by the scene, gets no chance to finish. Waiting should take real wall-clock time, as it does in Unity, so server responses arrive during the wait.

Right now the console program calls EngineHost.Advance(1f) after loading the scene, and the "wait" command calls EngineHost.Advance with the parsed seconds. That advances the simulated clock in one go, so simulated time gets ahead of real time. Work outside the engine, like a server reply, probably still needs real elapsed time, so after a "wait 2" the game has seen two seconds pass while the reply has not come back. For interactive play I want simulated and real time to move together.

I plan a small Wait helper in Program. It steps the engine one EngineHost.frameTime at a time and sleeps for about that long between steps using Thread.Sleep, which needs System.Threading. I keep this in the console program and leave EngineHost.Advance alone, because scripted or test runs probably depend on Advance being instant and deterministic. Only the interactive path should pay for wall-clock delays. The loop runs while t < seconds, adding frameTime each pass, so a wait that is not a whole number of frames rounds up by up to one frame, and a wait of zero or less does nothing. Casting frameTime * 1000 to int truncates, so each sleep can be a little short, and frame work adds its own time on top. That drift is fine here. Both the startup one-second settle and the "wait" command should go through the helper.